When a client connects but no response or data arrives, the request-processing loop reports "No response received" and then exits completely. After one bad or silent client, the service stops handling any further requests until it is restarted. A failed read on one connection should be reported and that client dropped, and the loop should keep serving the next pending requests.

Inside the loop that handles incoming requests, three checks come after reading from clientConn: one after the initial read, one after the header read, and one after ReadIPResponse fills sMessageReceivedDATA. Each passes "Error 0", "Error 1" or "Error 2" to ProcessErrorMessage and then returns. The return leaves the whole worker method. That ends request processing for good, probably leaves clientConn open, and skips the SemRequestToBeProcessed release that the normal path presumably does. It is better to let only this iteration fail. I could wrap the reads in try/finally or restructure the loop, but that is a larger edit. The smaller and more direct fix is to do, in each error branch, what the end of an iteration would do: close clientConn, release SemRequestToBeProcessed, and continue.

I still need to check that the normal path releases the semaphore exactly once per request, so that the error branches do not double-release it or push the count past its maximum. I also need to confirm that nothing later in the loop body relies on state set before these checks. A test should send a client that connects and then sends nothing, or sends a header with no data. It should confirm the error is reported, the socket is closed, and a following valid request is still handled.